The TP-1.D minor-child section of the Quebec NetFile export is probably dropping amounts. When a child has a nonzero Line10, Line12, Line14, Line16, Line18 or Line21, the matching A-field is flagged as specified but the value does not seem to land in it, so the declaration can carry empty or zero figures. These amounts should appear in their own fields. The surrounding methods also have opaque short names (OCJ, ACJ, ZCJ, HSJ, VCJ, ECJ, WSJ) that make this code hard to review. They should get descriptive names, with no change in behaviour beyond the fix.

OCJ walks the TP_A_A rows and builds a TP1DDeclarationFormulaire_TP1DTP1D_Enfant_mineur for each child that passes its filters, including the VCJ check on first and last name. It sets A05 and A06 directly. It then passes each optional amount through AddNode with a string name: "line10", "line12", and so on. After each call it sets the matching A10Specified, A12Specified and similar flags. The generated class exposes A10, A12, A14, A16, A18 and A21, and the Specified flags use those same names. AddNode takes the field name as a string, so it probably resolves the member by that name. A "lineNN" name then probably matches nothing on this type. The result is a field flagged as present with no value copied in. That is the likely cause of the missing amounts.

The fix is to pass the real member names, "A10" through "A21", in those six calls. I could instead assign the properties directly, the way A05 and A06 are set. That would work, but it would break the pattern the rest of the method and the majeur builder use. I could also teach AddNode to translate "lineNN" names. That changes a helper that other builders call with other naming schemes, and it hides the mismatch instead of removing it. Naming the target member keeps the fix local to this method and readable next to the Specified flag it pairs with. I leave the "line7" call and the "TuiTr_p" call in the majeur builder as they are. Whether they resolve correctly deserves its own check against the generated types, not a guess here.

The renames are the second part. OCJ becomes BuildEnfantMineurList and ACJ becomes BuildEnfantMajeurList. ZCJ, which sizes the majeur array with the same filters, becomes AdultDependantCount, and its summary comment gets the new names. HSJ becomes RelationCode and VCJ becomes DependantPresent. ECJ and WSJ become FinishPhaseI and FinishFinancialInfo. The comment in FinishFinancialInfo about JSJ having to run before the slip loop still applies, and the call order stays the same. These methods live on a partial class, so every caller in the other partial files has to move with the rename. At least HSJ is called from the code that fills the H8 and H98 relation fields. The build will catch any reference I miss, but I will search for each old name anyway.

While I am in the XML helpers, I will drop the needless ((XmlNode)document) casts before CreateElement. The variable is already an XmlDocument, and CreateElement is defined on XmlDocument, so this is purely cosmetic. The elements created, their text and the parents they attach to stay the same. That covers the amount helpers, the slips node, the per-slip element, the slip node and the reused case node.

For edge cases, each amount is still guarded by Nzero. A zero amount adds nothing and leaves its Specified flag false, so zero amounts must still be left out of the output. Children filtered out by the name check or the earlier continue still take no slot, and the index still advances only for children that are built.

A test should build a declaration for one minor child with distinct nonzero values in Line10, Line12, Line14, Line16, Line18 and Line21. It should assert that A10 through A21 hold exactly those values and that each Specified flag is true. A second case with all of them zero should show every flag false and no amount elements in the serialized XML. A regression check on the majeur list and the slips output should confirm that the renames and cast removals leave that XML byte-for-byte unchanged.